In the lamp settings form, and in the other settings forms that work the same way, the DataView that feeds the grid and the bound editors is held in a field called `dr`. That name reads like a DataRow and sits next to `drRow` and `drNew`, which really are rows, so code that adds lamps, finds ids by key or follows moved rows is easy to misread. Each form's view should have a name that says it is a view and which table it shows. Behaviour must stay exactly as it is.

Right now `frmSetLamp_Load` builds a DataView over `dsSys1.dtLamp`. It is filtered on `controller_type` and sorted on `cLampId`, and it goes into the field `dr`. That one object is the grid's DataSource and the key for `BindingContext`, so `myBindingBase` comes from it. It is also the source of every control binding, from `textBox7` through `comboBox1`. The load loop walks it to replace DBNull values. `dr_ListChanged` listens to its ListChanged event and moves the position along when the current row is moved. `btnnew` calls `dr.AddNew()` and then `dr.Find` twice: once to look for the lowest free two-digit id, and once to put the position on the new row.

Nothing is broken here. The trouble is the name. In ADO.NET code `dr` usually means a DataRow or a DataReader. In this same method the loop variable is `drRow`, a DataRowView, and in `btnnew` `drNew` holds what `AddNew` returns. So `drNew=dr.AddNew()` reads as if one row were making another, and `dr.Find(...)` reads as a row lookup, not a search on the view's sort key. The comments in `btnnew` say Find only works while the view is sorted on `cLampId`, and that point is a lot clearer when the receiver is plainly a view. The meter, sensor and item forms use the same pattern under the same name, so I want one naming scheme across all of them: `dvLamp` here, `dvMeter`, `dvSensor` and `dvAdr` elsewhere. The item form's secondary views get names that say what they list, `dvGroup` and `dvComboData`, in place of `dr3` and `dr9`.

I am keeping this a pure rename. One option would be to make the view a local in the load method, but that does not work here: `btnnew` needs it later. Another would be to wrap it in a BindingSource, but that would change how `BindingContext` hands out the manager and how positions move. That is a behaviour change, and it should not ride along with a readability fix. The event handler is renamed as well, to `dvLamp_ListChanged`. If only the field changed, the handler would keep a name tied to an identifier that no longer exists. I am leaving the comment above the handler as it is, because it describes behaviour, not names.

Every use has to move together. That covers the field declaration, the constructor call, the DataSource and BindingContext lines, the foreach, all twenty-one Binding constructors, the `ListChanged +=` line, `AddNew` and both `Find` calls. The class is partial, so I still need to check the designer half for any reference to `dr` or to `dr_ListChanged`, since a stale name there would fail to build. The same check applies to every other form I rename. I also want to confirm that no other code reaches into these forms' fields by name.

For edge cases, the view is still passed to each Binding as the same object that `BindingContext` is indexed with. That matters because the bindings share `myBindingBase` only if they use that same source reference. The filter string, the sort column and `DataViewRowState.CurrentRows` stay exactly as they are, so `Find` keeps its sort-key meaning.

A test should show that behaviour is unchanged. Opening the form with existing lamps should show the first one in the editors. Adding a lamp when ids 01, 02 and 04 exist should create "03" and make it current. Editing `cLampId` so the row moves in the sorted view should keep the editors on that same lamp. The load loop should still replace any DBNull address, bit or `bButton` with 0. The same kind of smoke check applies to the meter, sensor and item forms, where `btnnew`'s Find also depends on the sort column.